The version panel's row height of 28 pixels is written out by hand all over the panel driver: arrow-key scrolling, mouse-wheel step size, the visible-row range, each row's vertical position, and the height of every label and background stripe. The panel model does its own scroll and first-visible-row math too. If someone changes the row height in one place and misses another, rows overlap, scrolling stops lining up with rows, or partial rows go undrawn. The row height should be defined once, shared by the model and the drawing code, with today's look and behaviour unchanged.

Today the driver uses a bare 28f wherever it needs a row's height. The UpArrow and DownArrow cases pass -28f and 28f to model.Scroll. The wheel path calls wheel.Sample with 28f as the step and Mathf.Max(28f, height) as the cap, so a step is at least one row and at most one viewport. The draw loop gets last from first + Mathf.CeilToInt(list.height / 28f) + 2, places each line at i * 28f - scroll.y, and every Paint and GUI.Label rect for headers, hints, row stripes, names, cells and the ↑/↓ arrows is 28f tall.

The problem is that this number is also a contract with the model. model.FirstVisible(scroll.y) and model.Scroll(...) decide which row sits at the top and how far scrolling may go. They probably work from the same 28 px pitch, but I still need to check how they do it. If the model's pitch and the driver's literal ever differ, FirstVisible returns an index whose computed y falls outside the viewport, or the last rows never come into view. Nothing ties the copies together now, so the agreement depends on nobody missing one.

I could add a private const in the driver, which would clean up this file. It would not link the driver to the model, though, and the model is the part that does the scroll arithmetic. So I will expose the height as a public constant, PanelModel.RowHeight, and have the driver read it. The model then owns the layout pitch and the driver only draws against it. It has to be a float, or at least convert cleanly, because the driver uses it in float arithmetic, negates it for UpArrow, and passes it to Mathf.Max and to Rect constructors. The same cleanup is happening elsewhere in the project, with lobby button gaps, report lifetimes and HUD theme values each moving to one named source, so this fits that pattern.

Behaviour must not change. The value stays 28, so the comments about "one 28 px row" and the 510 px viewport drawing 21 rows still hold: 510 / 28 rounds up to 19, plus the 2 edge rows. The alternating stripe still depends on (i & 1), and the 8f padding and 20f arrow width are horizontal measures, so I leave them alone. PageUp and PageDown are outside this edit. I should check whether they compute page size from row height somewhere else. If they do, they should use the same constant.

Beyond the driver, the model must define RowHeight and use it in its own FirstVisible and Scroll math in place of any literal. I will also search the project for other 28-pixel figures that mean "panel row" and replace them. Any 28 that happens to mean something unrelated stays as it is.

A test should pin RowHeight at 28 so an accidental change is noticed. It should check that FirstVisible(k * RowHeight) returns k, matching the driver's y = i * RowHeight - scroll, and that one arrow-key Scroll call moves exactly one RowHeight when not clamped at an end. It should also check the visible-row count for a 510 px viewport, which is 21, and that a wheel step is never smaller than one row.